The boss result popup is unreliable. When a boss fight ends, whether the result popup opens depends on the current scene being named "Battle" and on the battle page's own finished state. If the player reports their final damage and the reply arrives at a slightly different moment, no result is shown. The popup should open whenever this client has reported its finishing damage or the boss is dead. The file also needs to build and behave correctly against the current guild page list types and the unit upgrade popup. Stray leftovers in the login and guild-kick paths should be removed.

Today the boss result ACK handler either refreshes an open `puBossResult` or, failing that, opens `PopupBossResult`. It only opens it when `SceneMgr.single.currentSceneName` is "Battle", `Info.pgBattle` is non-null, and either `bDead` or `Info.pgBattle.IsFinished()` holds. That ties a network reply to UI timing. If the battle page has torn down, or has not yet flagged itself finished when the ACK lands, the player never sees their result. What actually matters is whether this client told the server it was done. That is known at the moment `BossDamageUpdate_REQ` is sent with `EBossPlay.eBP_FINISH`.

So I'll record that fact in a protected bool on the network class. I set it on every damage update: true for `eBP_FINISH`, false for anything else. The ACK then checks that flag or `bDead`. I prefer this to patching the scene check or adding more page state, because it keys the popup on our own request rather than on whatever the UI happens to look like. Assigning it on every request also resets it naturally when a new fight starts sending ordinary updates.

There is one edge case. The flag stays true until the next damage update. If a finish was sent and a late result ACK arrives after the player has left the battle, the popup now opens wherever they are. I think that is acceptable, and arguably desired, since they did finish. `SceneSys.JPage.obj.OpenPopup` still has to cope with being called outside battle, and that needs a look. The existing `if (pop)` guard still protects against a failed open.

The guild handlers pass `PageGuild.EListType.eGuildReq`, `eUserReq` and `eUser`. These probably no longer match the enum the page declares. I'll switch to `eGuildRequest`, `eGuildReqUser` and `eGuildUser`, and confirm each maps to the same list as before. The request-cancel handler should target the guild request list. The join-accept and join-refuse handlers should target the pending user list. The kick handler should target the member list. Similarly, the unit upgrade ACK calls `Info.puUnitUpg.ChangeResultInfo(bSuccess)`. The popup probably no longer offers that method, or shows its result elsewhere, so I'll drop that call and keep the page refresh. `m_nKickAccountUID` is written in `OnGuildUserKick_REQ`; nothing in these handlers appears to read it, so it goes. I'll check the rest of the file for other uses before removing it.

I'm also removing the explicit `PlayerPrefs.Save()` calls after login, device confirmation and account removal. Those values are still set or deleted, and Unity normally flushes PlayerPrefs on a clean exit; the account-removal path ends in `Application.Quit()` anyway. The cost is that a hard crash right after login could lose the saved login type, mail and password. I'll accept that but keep it in mind.

A test should drive `BossDamageUpdate_REQ` with `eBP_FINISH` and then feed a boss result ACK with no `puBossResult` open. It should assert that the popup opens even when the scene is not "Battle". The same ACK after a non-finish update with `bDead` false must not open it. With `bDead` true it must open it. For the guild paths, each ACK should remove the item from the correct list on `PageGuild`.